When a workflow version is removed, every open editor tab shows a "Version not found" error dialog, even tabs showing unrelated workflows. The user gets a pile of misleading popups. Only the tab whose object was actually removed should report the error and close.

Right now PresenterOnItemRemoved fires for any item the presenter removes. It shows the "Unable to revert to the previous workflow version…" message box unconditionally. Further down, only the close checks for a matching identifier. So every open tab subscribed to ItemRemoved pops its own error dialog, although only one of them holds the removed workflow. The doc comment even states this behaviour outright. The fix is a guard at the top of the handler. It compares openObjectEventArgs.ObjectIdentifier with EditorTag.Identifier and returns early on a mismatch, so both the message and the close depend on the same condition. The comment gets rewritten to match.

I prefer this to moving the message box inside the later identifier check. The early return leaves the existing close logic untouched and reads clearly. The existing note still holds: if the tab's handle is already disposed, the error shows but nothing closes. I leave that as it is. The existing identifier check further down probably becomes redundant but harmless. I should look at whether that comparison matches mine exactly, for example nulls or equality semantics. A test should raise ItemRemoved with a foreign identifier and expect no dialog and no close. With the matching identifier it should expect both.